The character enums for horoscope, gender, sexuality and stereotype are nested inside Character and use lowercase member names. Every caller has to reach through the class (Character.Horoscope.capricorn and the like), which is noisy. These names are not just labels: per their documentation they become text the player sees or that is uploaded, and some are compared against strings or sheet data. They should be standalone, clearly documented types whose member names match that text exactly. Numeric values must stay stable, because the stored character numbers depend on them.

The horoscope routine in CharacterPersonality works from character.birthdayMonth and character.birthdayDay. Each month has one day threshold. Below it the character gets the earlier sign, otherwise the later one: January splits at 21, February at 19, June at 22, August through October at 24, and so on. The result is cast to an int through the nested Character.Horoscope enum and written to character.horoscopeNumber. The logic itself is fine. The problem is that the enum lives inside Character with lowercase members, while the same names also feed horoscopeText, which the player sees.

I want the horoscope to be its own top-level type, Horoscope, with capitalised members from Aries = 0 through Pisces = 11, and a summary saying it backs Character.horoscopeNumber and that its names become horoscopeText. Gender, Sexuality and StereoType get the same treatment. The Gender and StereoType summaries spell out that their names are data: genderText is compared against "Male"/"Female", stereotypeText is used for clothes lookups, and StereoType is parsed back from the type_progression sheet. I am also adding a ConvSubjects type for the hadConversation slot 16 used by the physical preferences conversation.

I considered keeping the enums nested and only fixing the casing, but that keeps every caller tied to Character for what are really shared vocabularies. CharacterScoring already compares genderNumber against the gender enum in several places, and the new DatabaseButton reads genderNumber and likesNumber too. Top-level types read better at all of those sites. I am not turning horoscopeNumber into an enum-typed field. The stored value stays an int, so anything that serialises or uploads it is unaffected, and the casts stay in place.

In this routine the change is purely mechanical. Every Character.Horoscope.x becomes Horoscope.X with the same sign in the same branch, and the thresholds and comparisons stay exactly as they are. The risk is in the numbers. Before I delete the nested enum, I still need to check that its ordinal order matches Aries = 0 through Pisces = 11. If it doesn't, every stored horoscopeNumber would silently map to a different sign. The same check applies to Gender, Sexuality and StereoType against their old nested versions and against the sheets they are parsed from. Wherever horoscopeText comes from the enum name, the displayed text probably changes from lowercase to capitalised. That is the intent, but any string comparison against the old lowercase text also needs a look.

Everything else that references Character.Horoscope, Character.Gender, Character.Sexuality or Character.StereoType has to move over: CharacterScoring's hair, face and clothing branches, plus the other call sites in the project. The nested definitions then come out of Character, so any reference I miss fails to compile rather than silently compiling against the old type. The year-boundary cases need no special handling, because the code already splits January and December at fixed days. A month outside 1 to 12 matches no branch and leaves newHoroscopeNumber at whatever it started as, same as before.

A test should pin the boundaries: 20 January gives Capricorn (9) and 21 January gives Aquarius (10). Likewise 18 versus 19 February, 20 versus 21 March, and 21 versus 22 December. It should also confirm that each sign's integer matches the previously stored value, and that Gender.Male and Gender.Female still equal 0 and 1, which is what DatabaseButton and CharacterScoring rely on.